Random picks in combat and AI code, such as which way the search state looks first, are drawn through a helper whose name says nothing about what it does. Calls should go through one clearly named random helper used the same way throughout, so that readers and future callers can see at a glance what each call does.

In CombatStateSearch, both places that fill m_searchDirectionsLeftToLook call JalriLor.GetRandomBool() to decide whether each direction goes to the front of the list or somewhere else. One pass covers the three quarter-turn offsets from the current facing, and the other covers directions 0 to 3. The name JalriLor is unclear and tells a reader nothing. The same calls appear in the jump attack state and the roaming idle state, so I am moving all of them to one random class with a readable name. That class will document its ranges: a bool with even chance, a float in [0, 1], and inclusive or exclusive int ranges.

This is only a rename. The coin flip should behave the same, with about even odds, so the order of search directions is unchanged. I still need to check that GetRandomBool in the new class matches the old one's odds. Every other JalriLor caller in the project has to be switched as well, or the build will break if the old class is removed. A test only needs to confirm that both search passes still fill the list with every expected direction.